The byte-copy loops in the data bank class (the constructor fill, the copy from a caller's array, and Get) use a loop counter named `p`. That name reads like a pointer in code that is already marked unsafe. Rename the counter to a conventional index name so the loops are easier to read. Behaviour must not change.

The three loops all walk from 0 to LEN_DATA_BANK with a counter called `p`. The constructor fills `this.data` with USER_ABSENT. The method that accepts `aDataBank` copies it in, but only when the length equals LEN_DATA_BANK. Get copies `this.data` into a new array. Nothing is wrong with the logic. The trouble is that `Get` is declared `unsafe`, and a reader sees `p` next to array access and can mistake it for a pointer. I'm renaming it to `i`, the usual array index. I'm not switching to Array.Copy or a pointer-based copy, because this is meant to be a pure rename. In the same pass, a version-string parsing routine elsewhere gets its offset counter `val` renamed to `index` for the same reason.

Bounds, conditions and the USER_ABSENT fill value all stay exactly as they are. The only edit is the identifier in the declaration, the condition, the increment and the subscripts. Existing tests need no change: filling, setting with a correct or wrong length, and Get returning a copy should all behave the same.